On Mono, the mouse wheel does not zoom the view under the mouse. The wheel goes to whichever control has keyboard focus, and it carries the coordinates of the window under the mouse. A focused panel then scrolls before any zoom handling runs, so zooming either lands on the wrong view or just scrolls. Under Windows the view under the mouse gets the wheel. The wheel over the source view or the quantized view should zoom that view by one step and keep the image pixel under the mouse fixed, on both platforms.

Today WorkArea_MouseWheel is hooked to the MouseWheel events of pictureBox1, pictureBox2 and graphViewPanel. It turns the event location into view coordinates, adding the picture box offset when the sender is a PictureBox, and calls SetZoom with scale plus or minus ZoomStep about that anchor. This depends on the event reaching the control under the mouse with matching coordinates. Mono gives the wheel to the focused control instead, and a focused panel's own scrolling runs before the handlers. Adding more per-control event subscriptions cannot fix either problem.

So I'll catch WM_MOUSEWHEEL before any control sees it. MainForm will implement IMessageFilter and register itself with Application.AddMessageFilter next to the existing wheel hookups. In PreFilterMessage I act only when the form ContainsFocus, so wheels meant for other windows pass through. I check graphViewPanel and imageViewPanel against Cursor.Position. If the cursor is inside the picture box, that box is the target; otherwise the panel is. I build a MouseEventArgs in the target's client coordinates and take the delta from the high word of WParam, cast to short so a downward wheel stays negative. Then I call the existing handler and return true so the panel doesn't scroll as well. If the cursor is over neither view, I return false and normal handling goes ahead.

A test should activate the form, put the cursor over the image view and feed a wheel message straight to PreFilterMessage several times. It then checks that it returns true, that scale rises by whole steps along with the zoom label, that the pixel under the cursor stays within a pixel, and that both views keep matching bounds and scroll positions.